The futures market monitor filters incoming ticks on a side value that the protobuf SideType enum no longer uses under that name, so the filter no longer lines up with the current enum. Ticks that carry no side should still be dropped, and every tick that has a side should still raise Triggered.

Right now the monitor's callback for SubscribeTosAsync returns early when _data.Side equals SideType.Side0, and the class summary describes this as raising Triggered for each "non-Side0" tick. The enum names in FutureMarket.Protubuf have been renamed alongside many other enum renames across the services. The "no side" value is now SideType.Not, so the comparison has to target that member, or the filter stops matching what it is meant to exclude. The behaviour I want is unchanged: a tick without a side is skipped and never evaluated, and everything else flows on to Triggered.

I'm keeping the simple equality check rather than switching to an allow-list of known sides. That way any new side values still pass through the way they do today. I'll update both the XML summary and the inline comment so they say the same thing. A test should push one tick with SideType.Not and check that Triggered doesn't fire. It should also push ticks with other sides and check that it fires once each.